The test classes still carry the lettered area codes of an old test plan. The book menu tests open with "Area H" in their summary and mark their groups "H1 the book" through "H6 pop-ups". Other suites do the same with B, D, I, J, K and L. These codes mean nothing to a reader who never saw that plan. In the device tests the same code also tags tests scattered through the file, so the numbering does not follow the file's order. The labels should go, leaving plain descriptive summaries and section names. No test behaviour should change.

In the book menu test class, the summary comment begins "Area H, the book menu:". The section separators read "H1 the book", "H2 sections and bookmarks", "H3 render cache and fly-in", "H4 comics", "H5 page elements" and "H6 pop-ups". Each separator already carries a descriptive name after its code, so the code adds nothing. It also ties the file to an external plan numbering that readers cannot look up. The other suites follow the same pattern. Core data is "Area B", purchases "Area D" with D1–D3, the level session "Area I", abilities "Area J", level devices "Area K" and tutorials "Area L".

Renumbering or keeping an index somewhere would only keep an arbitrary scheme alive, so I am removing the codes. I keep each descriptive name as it stands and make the summary start directly with "The book menu:". Where a summary begins with a code and a colon, the next word gets capitalised, as in "Boot, save data…" and "Tutorials…". The level device tests are the one awkward case. There, lone comments like "K1" and "K2" sit above individual tests with no description. Those comments can simply go. The "K4" comment carries a real note, that Persistence keeps the waypoint under the level being played, so I keep that note as a sentence without the code.

Only comments change, so no test method, name or assertion is touched, and the suites should pass as before. The check that matters is a search across the test project for leftover patterns like "Area " followed by a letter, or a letter followed by a digit in separator comments. Files I have not opened may still carry them.